Several test classes each carry their own private copy of the same small helpers. These include building a token-wrapped request, wrapping a module id, making a random word, and assembling a multipart/form-data body. The copies have drifted apart. One form builder always writes a file part and hard-codes "stage.png". Another hard-codes "pic.png". A third takes only a flag saying whether to attach a picture. Fixes and new tests have to touch every copy. The helpers should live once in the shared accounts test helper. Every test class should use that one version, and the caller should be able to choose the file and its name.

Right now every test class re-declares the same helpers. One class has Form(byte[] File, params string[]), which writes the file part only when File is not null and names it "pic.png". It also has Request<T> and Word. Another class has With<T>, Id and a Form that always writes a "stage.png" file part. That version puts the part's closing CRLF at the front of the end boundary. A third class has With<T>, Word and a Form(bool WithFile, ...). The shared Accounts class already holds SignUp, SignIn and SignedIn. Test classes reach it as Accounts.SignedIn(...), so Accounts is the natural home for these helpers.

I'll add public static With<T>, Id(Token, ModuleId) and Word to Accounts, plus a single Form(byte[] File, string FileName, params string[] NamesAndValues). It writes the fields, then a "file" part of type image/png named FileName when File is not null. After that it writes the closing boundary and rewinds the stream. I'm keeping the null check rather than a bool flag. That way one signature covers comment bodies with no file, topic pictures and performance images. Making the file name a parameter keeps each caller's old name, so the uploads stay as they were. I'll also add SomePlace, a random decimal coordinate rounded to 4 places. The Random is locked because xunit can run test classes in parallel and System.Random is not thread-safe. Accounts needs a using for System.Text.

Each test class then needs a `using static PrivoRo.Tests.Accounts;` and drops its private copies and the usings those copies needed. The class that called Request(...) switches to With(...). Calls to Form gain the file name argument, or null when there is no file. The class with the bool flag should probably pass a small picture constant, such as a byte array, instead of true. Any remaining unqualified Form, With or Word names would be ambiguous or missing. I still need to check for those in the files not yet touched.

The existing tests are the check: topic creation with a picture, plain comments, and the performance image upload should all still come back with Result 1. The one that matters most is the "stage.png" upload. Its byte framing stays the same: the leading CRLF on the end boundary becomes a trailing CRLF after the file, and that should be pinned down.